The player car's speed value switches units: one place stores mph, but the physics step overwrites it with metres per second. Speed checks such as when braking turns into reverse therefore use the wrong scale. The car should also be pressed down onto the ground while driving.

Right now Update sets speed to playerRigidbody.velocity.magnitude times 2.237, which is mph. FixedUpdate then overwrites it with the signed forward component, Vector3.Dot of velocity and transform.forward, which is raw m/s. Whatever reads speed afterwards, probably CheckBrakes and CheckMotor deciding between braking and reverse, gets a value about 2.2 times too small. Holding back while still rolling forward can then flip into reverse too early. I'll multiply the dot product by the same 2.237 factor so both places agree on mph, and keep the dot product so the sign still tells forward from backward. Converting Update to m/s instead would break the mph readout. I'll also fix the comment, which claims FixedUpdate stores m/s.

I also need to call the downforce step in FixedUpdate after CheckBrakes and CheckMotor, so the car is pushed toward the ground every physics tick. I still need to check that ApplyDownForce exists and how strong its force is. Tests should pin down several things. At 10 m/s forward the readout shows 22 MPH and vertical velocity turns negative. With the vertical axis at -1 and 2 m/s forward, reverse stays off. Once the car is at rest it switches on, with drag 0.5 and -1000 motor torque on the front wheels.